Auto-write in the main view model no longer follows edits to register settings. It listens for changes on the register settings objects themselves, but the values users edit live in each register's data segments. Editing a field therefore may not push anything to the chip while auto-write is on. When auto-write is enabled, a change to any segment value should write just the register that owns it, as before. Turning auto-write off, or disposing the view model, should stop reacting to those edits. This keeps the chip in sync with the UI without a manual write.

Today `_registerList` holds `IRegisterSettings`. When `AutoWrite` is enabled, each entry is cast to `ObservableObject` and `DeviceStateOnPropertyChanged` is attached to it. The handler then casts the sender back to `IRegisterSettings` and throttles a `Write` of that single register through `_autoWriteThrottleDispatcher`. Turning the flag off, and `Dispose`, detach the same way. This only works if the register object raises `PropertyChanged` when a value changes. The editable values sit in each register's `Segments` dictionary of data segments, so a segment edit probably never reaches the register-level event, and auto-write stays silent.

My fix is to subscribe to the segments directly. I change the list to the concrete `RegisterSettings` so that `Segments` can be reached, and walk `_registerList.SelectMany(r => r.Segments.Values)` in all three places: enable, disable and `Dispose`. I still need to check that `IDataSegment` exposes `PropertyChanged`, since the code attaches to it without a cast. In the handler the sender is now a segment, so I find the owning register with `First(r => r.Segments.ContainsValue(...))`. The other option the code suggests is to have `RegisterSettings` re-raise its segments' changes. That spreads the work across another type and doubles up notifications, so I keep the lookup here. A linear search over four registers on each change is cheap, and the lookup runs inside the throttled lambda anyway.

There are some edge cases. If one segment instance were shared by two registers, `First` would write only the first; I should check that segments are never shared. Segments added to a dictionary after auto-write is switched on would not be subscribed, so I assume the dictionaries are fixed once built. `First` throws if no register matches, but only segments from the list are subscribed, so a match always exists. Detaching in `Dispose` when auto-write was never on does no harm. Enabling still throttles a full `Write` once, and I leave that unchanged.

A test should enable auto-write, change one segment's value, and check that only the owning register is written. It should check that enabling writes all registers once. It should also check that after disabling or disposing, further segment edits trigger no write.